In the stock-take editor, two paths can lose or misfile the counts a user has typed in. If the user picks another warehouse in 仓库 and then cancels the "switch will lose counts" prompt, the grid keeps warehouse A's counts but the editor now points at warehouse B, so saving records them against B. Pressing Enter in the search box reloads the grid straight away, with no warning, and the counts are lost. Cancelling either action should leave the entered counts and the warehouse they belong to untouched, and saving should go to the original warehouse.

Today `cmbWareHouse_SelectedIndexChanged` sets `currentWareHouseId` from the combo's new value before it asks the user to confirm. When the user answers Cancel, it returns without reloading the grid. The grid then holds warehouse A's counts while `currentWareHouseId` and the visible combo both say B, and the existing comment says a save uses this id. Separately, `txtSearchText_KeyDown` on Enter reloads the grid with no prompt and leaves `isEdit` alone. Its comment notes that this differs from btnSearch.

I could keep the early assignment and restore the old id on cancel. That leaves the combo showing the wrong warehouse, though. It is cleaner to assign `currentWareHouseId` only after the user confirms, or when nothing is being edited. On cancel I put the combo back to `currentWareHouseId`. Setting `SelectedValue` inside its own SelectedIndexChanged handler would fire the handler again and show a second prompt. So I unhook the handler around the reset and hook it back up afterwards. The later `currentStockTakeId > 0` branch stays as it is.

For Enter, I copy the btnSearch pattern. When `isEdit` is set, it asks "刷新后之前输入的盘点量和备注将丢失…" with OK/Cancel. Cancel returns. OK clears `isEdit` and falls through to the existing reload. After either path really reloads, resetting `isEdit` keeps the next action from asking for no reason.

The test needs to drive both prompts without a person at the keyboard. I'll add a helper that starts a WinForms Timer, finds the visible open form whose type name contains "MessageBox", and sets its DialogResult. This probably depends on how the message box shows up in `Application.OpenForms` under the test host, so it needs a look. The scenario opens a new stock take on whA. It enters 7 for skuRed through `dgvWarehouseItem_CellEndEdit` so that `isEdit` is set. Then it switches the combo to whB and cancels, presses Enter and cancels, and asserts the cell still reads 7. Finally it saves and asserts there is one stock take for whA and none for whB.